When the program runs under Mono, the executable path uses forward slashes, and working out the program's own folder fails, so nothing the program loads from its folder can be found. The app folder lookup should work with either kind of path separator.

Right now getAppPath looks only for the last backslash in Application.ExecutablePath, cuts from there and appends a backslash. Under Mono the path has forward slashes and no backslash, so LastIndexOf returns -1. Remove with a negative start then throws instead of returning a folder. Every path that relies on the trailing separator is therefore unusable. I will find the last occurrence of either '\' or '/' with LastIndexOfAny. I will use the single-argument Remove, which drops everything from that index to the end. That avoids the separate length calculation the current call repeats. The result still ends in a backslash, as the comment promises. I'll update the comment to mention slashes.

The new `using CargoPilot` is probably for something elsewhere in this file. I should check that it compiles cleanly. A test should pin down two cases. "C:\CP\CargoPilot.exe" must still give "C:\CP\". A slash-separated path must give its directory followed by a backslash rather than throwing.